The cursor read-out code in the DynaPlot control is hard to follow because its names describe something it doesn't do. The array that holds the two cursor lines and the delta line is called axisNames. The method that builds one of those lines and lets NeedCursorText or NeedCursorDeltaText handlers replace it is called FilterAxisLabels. The method that decides whether the read-out fits on one, two or three lines is called MeasureLegendColumns. None of this has to do with axes or legends. Anyone changing the cursor labels is misled. The names should say what the code actually does, with behaviour left exactly as it is.

At present PaintCursorLabels, when at least one cursor is shown, fills the string array axisNames in one of two ways. When InfoText.Font is set, it calls MeasureLegendColumns on plotArea to get a line count. Otherwise it calls FilterAxisLabels directly: for line 0, and also for lines 1 and 2 when ShownCount is 2. It then joins the entries with four spaces into one, two or three lines. FilterAxisLabels(line) formats line 0 or 1 for a cursor and line 2 for the delta, raises the matching event, stores the result in axisNames[line] and returns it. MeasureLegendColumns measures the joined strings against the rectangle width and returns a number of text lines, not columns. The only fault is the naming, which probably survives from an earlier use of these members and now points readers at axis and legend code.

I plan a pure rename. axisNames becomes cursorTextLines, FilterAxisLabels becomes BuildCursorText, and MeasureLegendColumns becomes CountCursorTextLines. I also thought about a larger cleanup: having BuildCursorText return strings without writing to the array, or having the measuring method hand back the texts as well as the count. That would change the data flow PaintCursorLabels depends on, because it reads the array after the measuring call. It would also touch the cursor-toggle code, which clears entries 0, 1 and 2 when it shows cursors. Keeping the same shape makes this a safe, mechanical step. The doc comments that mention the old names (the summary of PaintCursorLabels, the comment about measuring, and the summary of the text builder) need updating so they don't go stale.

Every use has to move together, or the build breaks. That means the field declaration, the constructor that allocates the three-element array, the measuring method in its own file and its three builder calls, and the cursor-toggle code that resets entries to empty strings. After the edit I still need to search the project for any other reference to the old names, including anything reached through reflection or designer code. Nothing public changes, so callers and event subscribers are unaffected.

Edge cases are unchanged. With no font before the first layout, textLines stays 3 and the builder runs for the shown lines. With one cursor, only entry 0 is built and shown. A test should pin down the output: with one and with two cursors, and at widths that force one, two and three lines, the composed cursorLabelLines and the order in which NeedCursorText and NeedCursorDeltaText are raised should match what they were before the rename.